The operating-mode and function combo-box update routines carry a leftover index variable `k`. They fill it from `SelectedIndex` and never read it. A comment also claims the index is saved before `Clear`, when the code actually restores by text. Remove this dead state so the code matches what it does.

In `UpdateOperatingModeList`, `k` takes `OprtgModeComboBox.SelectedIndex` before the empty-string check. The comment says the index is saved before `Clear` because clearing drops the selection. But the value the routine keeps and relies on is `strOprtgMode = OprtgModeComboBox.Text`. The sibling routine likewise assigns `k = FunctionComboBox.SelectedIndex` and then works from `strFunction = FunctionComboBox.Text`. In the lines I can see, `k` is never read. I should still confirm nothing further down either method uses it before deleting the declaration.

I'll drop `k` and both assignments. I'll keep the comment but reword it to say the mode is saved, and move it next to the `Text` capture it describes. Reading `SelectedIndex` has no side effects, so removing it changes no behaviour. The empty-function early return stays as it is. A quick check should confirm that after the list is repopulated, the previously chosen mode or function is still selected by text.